The scene startup code is cluttered with noise: manager Init calls pass explicit empty object arrays, and the loading-layer cleanup uses a fully qualified Destroy. This is hard to read. I want the calls written in plain, idiomatic form, with startup behaviour unchanged.

Init currently calls Init(new object[0]) on four managers: TimeTaskManager, CollectGlobalData, CollectModelManager and MergeLogicManager. It then calls PlayGame and sets _isSceneInitDone. Later, the loading layer is torn down with UnityEngine.Object.Destroy. The empty arrays probably exist because Init takes a params object[] argument, so a bare Init() should compile to the same thing. I still need to check the Init signature behind Single<T>. If a separate parameterless overload exists, the bare call would switch to it and could change what runs. The bare Destroy only resolves if this class derives from UnityEngine.Object, probably through MonoBehaviour. It also must not pick up some other member named Destroy.

I am applying the same cleanup in the loading entry class: dropping this., base. and redundant generic arguments, and calling its audio Init() bare, so both files read the same way. I am not restructuring the logic, because this is purely cosmetic. A smoke test should confirm three things: the managers still initialise before PlayGame, the loading layer object is destroyed, and IfInGame becomes true.